Calls to SchedulePreviewRefresh across the CAD editor view model name its boolean argument inconsistently: refreshSelectedPreview here, and immediate, force, resetCamera and others elsewhere. They cannot all match the one real parameter, so the project should build again with each call site still passing true.

In the tube cap trial path, after the coupons are added and the object tree is refreshed, the code calls SchedulePreviewRefresh(refreshSelectedPreview: true). The other partial files of CadEditorViewModel pass the same true value under eleven other labels: selectVisible, showBusy, refitCamera, immediate, force, diagnostic, resetCamera, forceMesh and more. A C# named argument has to match the declared parameter name. At most one of these labels can be right, so the rest probably fail to compile. They also hint at behaviours such as camera resets or busy indicators that the method most likely does not have.

I could pick the real parameter name and rename every call site to it. Passing true positionally is simpler and stops the calls breaking the next time the parameter is renamed. The value stays true everywhere, so the runtime behaviour should not change. Files not shown probably need the same fix. The key check is that the whole project compiles. A test should confirm that generating trial pieces still schedules a preview refresh with the flag set.